Several slot machines, including Atlantis, each carry their own identical copy of the 20 standard paylines for a 5×3 grid. Each also repeats the same code for the bonus pick: roll a weighted prize, then fill the other chests with the remaining prizes in random order. Knight and Pyramid have already pulled that pick logic into private helpers, but nothing else can use them. I want the shared paylines and the pick logic defined once and used by every machine. Game results and payouts must stay exactly as they are, so a fix to one copy cannot quietly miss the others.

Today the Atlantis constructor builds its own `lineStrings` as a literal 20-row array of five-column payline patterns. The same block appears verbatim in Chicken, Golden Dragon, Knight and Pyramid. When the free-spin feature triggers, `ActuateResults` builds a `RandomSet`, adds each index of `prizeWeights` with its weight, and calls `roll(false)` to choose the prize index. It then builds a second set over `0..prizeTable.Length - 1`, calls `use(num)` on the chosen one, and rolls once for each slot of `freegameOtherPrizes`. Knight and Pyramid wrap exactly this in private `RollPick` and `OtherPicks` helpers. Their comment says the unpicked chests show the rest of the table in random order.

The need is duplication, not a bug. I'll move the paylines into one `LINES_5X3` constant, probably on `SlotMachine`, and move the two helpers onto `RandomSet` as static `rollIndex(weights)` and `othersInRange(count, picked)`. `RandomSet` is the natural home because the helpers only wrap its API, and promoting them removes Knight's and Pyramid's private copies as well. I could keep the helpers private in a base class, but that would tie a generic weighted-pick utility to slot machines. Golden Dragon rolls prize values rather than indices; indexing `prizeTable` with `rollIndex` gives the same result there.

There is one edge case in Atlantis. The old loop ran to `freegameOtherPrizes.Length`; the new one runs to `others.Length`, which is `prizeTable.Length - 1`. I need to check that these lengths match. If the array were shorter, the new loop would throw. If it were longer, the last entries would stay at their previous values. Chicken's `bonusOtherPrizes` needs the same check. I also need to confirm that nothing writes into `lineStrings`, because every machine will now share one array instance.

Tests should check three things. First, the shared payline constant must equal the old 20 rows in order. Second, `rollIndex` must return only indices with nonzero weight, at frequencies proportional to the weights. Third, `othersInRange` must return `count - 1` distinct indices that cover every index except `picked`. The `freegamePrize` and other-prize values for a fixed seed should also match the values produced before the change.